The Notify calls on the certificates notifications stub, both the blocking and the async one, name the standard error structures (unauthenticated, unauthorized, error) through a bare StructDefinitions. Inside this namespace that name probably does not bind to the standard vAPI error definitions. At best the reference is fragile; at worst it does not build or points at the wrong class. Both calls should declare the same four errors as now: webHookError plus the three standard ones from the vAPI errors package. The notifications bindings should then build and report errors correctly.

Both Notify and its async twin call InvokeMethod / InvokeMethodAsync with the "notify" method identifier, the notifyInput and notifyOutput definitions, and an error list of four lazily wrapped type references. The first, CertificatesDefinitions.webHookError, is local and unambiguous. The other three are written as StructDefinitions.unauthenticated, StructDefinitions.unauthorized and StructDefinitions.error, with no namespace. Where that name resolves depends on what sits in evteto.vcenter.namespace_management.notifications and its parent namespaces, and on whatever using directives the file has. There is probably a StructDefinitions class nearer to this namespace than evteto.vapi.std.errors, and it does not carry these members. That would explain a build break or a silent binding to the wrong type.

The fix I want is to spell out evteto.vapi.std.errors.StructDefinitions at each of the three references. I could add a using directive or an alias instead, but a plain using would make StructDefinitions ambiguous as soon as another namespace in scope defines one, and the file would then depend on nearby namespaces. Full qualification is what some of the other stubs already do for their standard errors, such as the HardwareSupport stub's error list. It keeps each reference self-contained and needs nothing added at the top of the file.

The Lazy wrapping stays as it is, so each definition is still read only when the runtime evaluates it. That matters because these static definitions live in other classes and may not be initialised yet. The order of the four errors and the webHookError entry stay unchanged, and so do the method identifier, the input and output definitions, and the Object result type. The comment on the async overload asks that the two calls declare the same contract, so I make the identical edit in both. Otherwise the blocking and async paths would resolve different error types.

Other stubs have the same kind of naming slip, with type names that sit under the wrong namespace. The cluster modules Members stub still uses a bare StructDefinitions.notFound in its error lists, and that needs a look to see whether it resolves as intended. For tests, the project must build. A check should pin down that the error list for "notify" contains, in order, webHookError and the unauthenticated, unauthorized and error structures from evteto.vapi.std.errors, and that the sync and async calls pass equal lists.